During playback, the highlighted active item in the graph view is wrong. When a behaviour is in a transition, a state gets highlighted, and when it sits in a state, a transition gets highlighted. The view should mark the item that is actually active, so users can follow playback.

This code fills m_allActiveItems for each behaviour. When IsInTransitionCLI is true, it reads GetActiveTransitionIdx(), but then checks that index against States.RefCount and dereferences States. In the other branch, it takes the active state index and looks it up in Transitions. So the two collections are swapped. Each index selects an item from the wrong list, and the bound check is made against the wrong count. Because of that, a valid index can be silently skipped, or it can resolve to an unrelated object.

The fix is to pair each index with its own collection and its own RefCount, and keep the existing -1 guards and range checks as they are. There is no reason to restructure anything beyond that. A test should step playback through states and transitions, for example with the new StepPlayback helper that alternates ActiveStateIdxCLI and ActiveTransitionIdx. It should then assert that the active-item colour lands on the correct state or transition node. A useful case is when there are fewer transitions than states, because then the old swapped bound check would fail.